Reading EFDC bed data goes wrong in two cases. Files without sediment get a wrong per-point byte size, which misaligns every value after the first. Asking for the water-column toxics parameter also returns nothing, because that block answers to the bed-toxics parameter instead. Both should read correctly.

The per-point size is computed as (m_FieldSize - nPts * 4) / nPts. The comment says this accounts for the 4-byte bed-top value per point. That subtraction only makes sense when HasSediment is true. When there is no sediment, the subtraction shrinks pointSize, so the record stride is off and every point after the first is misaligned. I'll make the subtraction conditional on HasSediment and leave the field size whole otherwise. That matches how the HasSediment branch right below consumes the extra values.

The toxics GetData call inside the HasToxics block selects on Parameters.Bed_Toxics. That looks like a copy slip: this block reads m_NTOX values per layer, so it should match Parameters.Toxics. Bed_Toxics is probably handled in a later bed section, which I still need to check so I don't take its match away. Tests should read a file without sediment and confirm values at several points. They should also confirm that requesting Toxics returns data while Bed_Toxics still resolves on its own.